Two things break API-key setups for REST connections. When an API key is configured to go in the query string, it is never sent, so endpoints that expect something like ?api_key=... reject the request. When the body format is form, the configured body text is dropped and only the API key goes out. Servers that need both the key and the other form fields then get incomplete requests. Both configurations should send what the user set up.

Today `ApiService` handles API keys in two places. The header builder adds the key only when `Placement` is `Header`, and its own comment says query placement is handled nowhere. `BuildBody` handles body placement, but in the `BodyFormat.Form` branch it builds a fresh dictionary holding only the API key and joins that. The configured body text is ignored. So a query-placed key disappears silently, and a form body loses the user's fields.

For the query case, the natural home is `BuildRequestConfig`, where `queryParams` is already filled, including the pre-request token when it is placed as a parameter. I'll add the key right after that block, under the same guard the header path uses: non-empty `ApiKey` and `ParamName`. Because it is a plain indexer assignment, a key with the same name overwrites whatever was there, which is probably what a user expects. For the form case, the configured body is already in "a=1&b=2" form. So I'll put `finalBody` in front of the escaped key pairs and join everything with "&", rather than parsing and re-encoding it. Re-encoding could change values the user escaped on purpose. Cookie placement stays unhandled, and I'll update both comments to say so accurately.

The tests should cover two cases against the loopback server's `/secure` path. A query-placed `api_key` must be accepted. A form body of "kind=all" with the key placed in the body must arrive with both fields present.